The mobile service code sets workflow statuses with enums that no longer match the shared workflow status definitions. Examples are a new step's OperatorStatus and a new progress's ProgressStatus. The values it stores should follow the agreed meanings of WF_SubProgress.OperatorStatus and WF_MainProgress.ProgressStatus. Otherwise mobile-started flows can get statuses that the rest of the workflow reads differently.

Right now this file builds the first step record for a progress in two places: once for the current SystemUsers.UserID and once for an explicit userid. Both give the record OperatorStatus = (int)SubProgressStatus.Waiting. When a main progress is started, it gets ProgressStatus = (int)ProgressStatus.Going with CurrentStep set to the start step. The shared workflow namespace now defines OperatorStatusType and ProgressStatusType, whose comments tie them to the table columns. Wait is 3 ("等待处理") and Run is 1 ("运行"). WorkFlowLib's start2 already writes a literal 3 for the first step and ProgressStatusType.Run for the progress. I don't know that the old enums have these same numbers, so the mobile path should use the shared types.

The fix is to swap the three assignments to OperatorStatusType.Wait and ProgressStatusType.Run. The (int) casts can stay, because each cast is a constant expression whose value fits in the short entity properties. I still need to check that this file can see BelleRia.Business.Workflow, and whether anything else still refers to SubProgressStatus or ProgressStatus. A test should check that a new sub-progress is stored with OperatorStatus 3 and a new main progress with ProgressStatus 1.